Code that refers to Actor's plain-walk super state and to the chest reward names cannot compile, because Actor defines neither. Actor should expose a named super state for a plain walk and the player's final stop, plus one name per chest reward. This keeps callers readable and consistent with the chest data.

Actor currently defines only the special super states: SUPER_STATE_RECOVER, SUPER_STATE_REPATROL and SUPER_STATE_NO_REACHEABLE_TARGET, all large sentinel values. It has no name for the plain-walk value, which WorldEngine.RunActionGo probably passes as a bare -1, and no names for the chest rewards. I add SUPER_STATE_PAUSE as -1 so walking and the player's last stop share one named value. The risk is that some code may already treat -1 as "no super state" in a different sense, so I still need to check how -1 is compared before I rely on this name.

For the rewards, I alias the GameDataManager.STRING_* values: jumps, crackers, granades, invisibility, shurikens, invincible, gold and teleport. Aliasing them instead of writing new literals keeps them equal to the names the chest data uses. The new Chest.ACTOR_SUBTYPE_TELEPORT follows the same pattern, but Item.ACTOR_SUBTYPE_GOLD aliases Chest.GOLD_CHEST instead.

Gold raises one question: ACTION_GOLD comes from STRING_GOLD, while Chest.GOLD_CHEST is the literal "GOLD". I should check that the two strings match. A test should assert that each ACTION_* equals its GameDataManager string, and that a chest reward of each kind is recognised.